Running ComputeVision on the vision cone currently leaves its mesh with only 10 vertices, though the triangles still refer to all 32, so the cone breaks. Camera drag also misbehaves: a press or release left of x 400 is missed, and a later drag onto the right side jumps the yaw. Both should work, and tests should check them.

In the vision test, the assertion after sending ComputeVision currently expects exactly 10 vertices. That locks in the bug, because every branch of ComputeVision rebuilds the array from vertices 0 to 9 only. Once ComputeVision writes single entries of a copied vertices array, the length stays at 32. So the test should check that the mesh still has 32 vertices and that the largest triangle index is 31, which means the triangles stay valid. The checks on vertex 5's z and on vertices 9 and 1 remain as they are. They still hold, because those slots are still written in place.

For the camera, camControls only records startPos on press and currentCamRot on release while the pointer is beyond x 400. To pin this down, the test moves the pointer to x 300 before releasing, then presses at (300, 0). After two frames, the yaw must still be 50. It then drags to (500, 0) for one frame, and the final yaw assertion of 50 must still hold. Under the current code, the release and press at x 300 are ignored, so startPos and currentCamRot are stale and probably make that final drag rotate the camera. Moving the press and release handling outside the x check fixes this.